Sending several backups to the cloud in one run misbehaves. Every file is checked against the free space measured before the first upload, so a batch can overrun the quota. When the quota is hit and old backups are cleared, the whole batch is sent again, including files already uploaded. If the server reports success without actually freeing anything, the retry never stops. A successful retry can still be reported as a failure. Email sending can fail when the job record holds a different backup. Telegram batches can pick up another run's files. All of this should work reliably.

Right now the send routine reads the remaining cloud space once, in bytes, as the API answer times 1024 times 1024. It then checks every zip in the loop against that figure. SendBackupToServer receives `remainSpaceOnCloud` by value, so whatever it learns never flows back into the loop. After a successful upload I will subtract `zipFileSize` from the local figure, so each later file is checked against what is actually left. I only do this on success, because a failed upload used no space.

The space-full branch inside the loop is worse. After a 200 from the clear request, it calls `SendToServer` on the full `backups` list, so files uploaded earlier in this loop go up again. It ignores the return value and keeps iterating, so the remaining files can also be sent twice. Nothing checks that space was really freed. A server that answers 200 but frees nothing makes the recursion run without end. I will keep the recursive shape, because it reuses all the checking and recording, but I will make two changes. First, retry only when a fresh `GetRemainingSpaceUser` figure, scaled to bytes, is larger than the current `remainSpaceOnCloud`. Second, pass only the current file and the ones after it, using `SkipWhile` on reference inequality with `sendBackupModel`, then `break` out of the loop. That depends on `sendBackupModel` being the very object from `backups`, which the loop probably guarantees, but it is worth confirming. The final result still comes from the Any check after the loop, which is why breaking is enough.

The freed-space test also ends the recursion. Each nested call reads its own starting figure from the API. It only recurses again if another clear raises that figure, so a server that frees nothing falls into the existing warning branch. One subtlety: in the loop, `remainSpaceOnCloud` has already been reduced by earlier uploads. The comparison is therefore against my tracked figure, not the original. I think that is the right baseline, since it reflects what I believe is free now.

The branch after the loop has the same missing freed-space check. It also throws away the retry's result and drops through to the final `return false`. I will apply the same condition and return the recursive call's result directly, so a successful retry is reported as success.

In the email path, `SendDatabaseBackupModel.Count > 0` guards a `Find` by backup name. With several backups, only the first cloud result gets recorded, so `Find` can return null and the property access throws into the catch. Both places need to check `Exists` on the name instead. The branch that runs when no entry matches probably adds the record, but I still need to look at it to be sure it handles a list that is not empty. For Telegram, `lstPath.AddRange` currently runs before taking `TelegramLock`, so one thread's paths can join another thread's batch mid-send. Moving it inside the lock fixes that. Related work elsewhere, such as the backup time format and the TaskID numeric filter, is separate and needs nothing here.

Tests should cover five cases. First, two files whose combined size exceeds the quota while each fits alone: the second must hit the space-full path. Second, a clear that answers 200 with unchanged space must end with the warning rather than recurse. Third, a clear that frees space must resend only the current and later files, never earlier ones. Fourth, the post-loop retry must propagate a true result. Fifth, an email send with a job record for a different backup name must not throw. A concurrency test for the Telegram lock would also be useful if it can be set up.